Several methods in the domain layer put a result into a local variable only to return it on the next line. This adds noise to otherwise short methods. The wanted outcome is that they return the expression directly, with identical behaviour, so the code reads more cleanly.

In the service-substitute functional role, the ID-list method, UsersInRoleQuery and IsUserInRole each build a query over dc.ServiceOwners, filtered on task.ServiceId and IsSubstitute. Each stores the query in `users` or `res` and returns it on the next line. The temporaries carry no meaning and hold nothing for debugging that the return value doesn't. The same pattern shows up in the company-manager substitute role, the mail count helper, ADUser, the role-name helper, the notification helpers and a hub action, so I'm tidying them together.

Returning the expression directly changes nothing. The list method still calls ToList at the same point. UsersInRoleQuery still returns a deferred IQueryable, and Any still runs once. Evaluation order and query translation are unaffected, and the comment about there being no company filter stays where it is. Nothing else needs to change. Existing tests that check which substitutes are returned, or whether a user is in the role, should pass unchanged. A test could confirm that substitutes from any company are still included.